Loading map definitions breaks in several ordinary cases. An including file that starts with an XML declaration fails during include merging. A table with a comment among its axis children fails or yields junk axes. An unknown scaling name on a map or axis can rename a scaling that other maps or axes share. Definition files also seem to stay open after they are read. I want all of these to load cleanly: normal XML declarations and comments accepted, shared scalings never changed by one entry, and definition files released once read.

Both places that read a definition file build an XmlDocument, call Load on the reader and go on without closing it. The handle is probably only freed when the reader is collected, so a definition file could stay locked until then. That would get in the way of editing or reopening it while the tool runs. Closing the reader right after Load costs nothing, because the document holds everything it needs by then. A using block would also survive a Load exception, but a plain Close right after Load is the smallest change.

Include merging walks getDoc.ChildNodes and imports every top-level node under the included document's DocumentElement. That list holds more than the root element. If the including file begins with an XML declaration, that node gets appended under an element. I expect that to throw, since a declaration may only sit at the start of a document. Skipping nodes whose NodeType is XmlDeclaration fixes the common case and keeps comments and the root element flowing through as before. Other top-level node kinds, such as a document type, probably need a look too, but the declaration is the one almost every file has.

Axis building has the same problem. Both the loop that makes one AxisDescription per table child and the query that matches an axis child by its name attribute use ChildNodes.Cast<XmlNode>(), then read child.Attributes. For a comment or text node, Attributes is null, so the Cast over it fails. Filtering with OfType<XmlElement>() keeps only real axis elements. I considered a null check on Attributes, but that would still produce an empty axis for each comment in the first loop. Filtering the nodes fixes both loops the same way.

When a scaling name is not found in Scalings, the map branch writes the name into aMap.Scale.Name and the axis branch into current.Scale.Name. If that Scale object is an entry from Scalings, as the axis comment says can happen, this silently renames the shared entry for every other user. Giving the map or axis a fresh ValueScaling that carries only the name keeps the name visible and leaves shared entries alone. The side effect is that an unknown name now also drops any fields the previous scale held, which seems right since none of them belong to that name. Elsewhere, the table views now guard against a null Axis list. I don't believe this loader produces one, but the guard is cheap.

Tests should cover four things. A file with an XML declaration that includes another file loads and keeps both files' nodes. A table with a comment between axis elements gives exactly the element axes, each matched by name. An axis with an unknown scaling keeps that name while the shared Scalings entry keeps its own. A loaded definition file can be opened exclusively right afterwards.